On Android, pressing the device's back key on the fleet map page skips the app's own navigation. It should step back the way the app does elsewhere, for example from history tracking to the vehicles list, or from tracking to the overview map. Only when there is nowhere left to go in the app should it fall through to the default behaviour.

The map page already hooks App.OnOrientationChanged when it appears, but it does not override OnBackButtonPressed. The hardware back key therefore goes straight to Xamarin.Forms' default handling and bypasses NavigationController. That controller knows how to step back between fleet modes and screens. The tests can only reach the vehicles list by calling NavigationController.NavigateBack(page) directly. The real key doesn't do that.

I'll override OnBackButtonPressed and return NavigationController.NavigateBack(this), falling back to base.OnBackButtonPressed() when it returns false. That way the key does nothing new when the controller has no step to take. Routing through the controller, rather than popping pages here, keeps one source of truth for mode transitions. While in the file I'll also move the RemoteAngelFleet.Resources using into sorted position. The Android UI tests should press the real back key through Activity.OnBackPressed. They need to pin down two things: history tracking returns to VehiclesListPage, and tracking goes to the overview map before it leaves the page.